Textures loaded from 24-bit bitmaps come out wrong. Images whose width times three is not a multiple of four appear sheared or skewed. The transparent-colour key and the area colour-conversion key also fail to match pixels whose channel values are 128 or above. Textures of any width should convert correctly into RGBA, with transparency and colour replacement applied to the right pixels.

In the texture conversion loop in Object3D, each pixel's source offset is computed as idx * 3, with idx = i * width + j. That assumes tightly packed rows. Bitmap rows are padded to a four-byte boundary, though, so for any width where width*3 isn't a multiple of four, every row after the first reads from a drifting offset. I'll compute a separate source offset from the padded stride, (width*3 + 3) & ~3, plus j*3. The destination still uses idx*4, because the RGBA buffer has no padding. This fix relies on tex actually holding the raw padded rows. I should check that the loader doesn't already strip the padding, because then the fix would break things.

The second problem is signedness. tex holds sbytes, so a channel of 200 reads back negative. Comparing it against tc and cc (probably int arrays holding 0–255) fails for any value of 128 or more. Masking with & 255 before comparing fixes both the transparency test and the colour-conversion test. The copy into tmp stays raw, since that is a byte-to-byte copy. A test should load textures with widths 1, 2, 3 and 4 and check pixel placement, and also use a transparent key with high channel values.